The report designer's command and query code no longer builds against the band, item and field designer classes it drives. Those classes now use different member names for several things: band height at a zoom, the caption offset at the top of a band, grid snapping, copying style between fields, font size and style, text alignment, the font-editing capability check, horizontal alignment, and subreport get and set. Please bring this code in line with the current API so the designer compiles again. Zoom anchoring, snapping, formatting commands and subreport access must keep working exactly as users see them today.

This part of the designer holds the zoom-anchoring logic, the snap-to-grid and size-to-grid commands, the formatting commands (copy style, font size, font style, text alignment), the capability queries, and the subreport accessors. Each of these reaches into band, item and field designer objects by member name. Those objects have moved to a new vocabulary, so the calls here point at names that no longer exist. The same shift shows up in the painting code, which now uses CaptionHeight, Layout.Section, Caption.Visibility and IsCollapsed. It also shows up in DesignTarget, which uses GetBandAndModelIndices and IsField. So I am adapting this file to match; I am not inventing anything new.

Most of the renames map one to one. CalcHeight(zoom) becomes GetHeight(zoom). GridControl.SnapToGrid(rect, band) becomes SnapRectToGrid with the same arguments, in both the location snap and the bounds snap. FieldToModify becomes Field. ApplyStyle(src) becomes CopyPropertiesFrom(src). SetFontSize, SetFontStyle and SetTextAlign become ApplyFontSize, ApplyFontStyle and MergeAlign, with unchanged arguments. SupportsTextStyles becomes CanEditFont. GetTextAlignHorz becomes GetHorizontalAlign. GetSubreport becomes GetReport, and SetSubreport becomes AssignReport. I will keep every surrounding structure as it is: the fields.Count < 2 early return, UndoSaveState, the suspendDepth bracket with its finally, the ForEach calls, and the null checks on the field's item and designer. The point of this work is that behaviour does not change.

The one call that needs more than a name swap is the zoom anchor. It currently adds bands[bIndex].Top after summing the heights of the bands above it. In the painting code, the band's content begins at the band's vertical origin plus CaptionHeight, which used to be Offset. The anchor computation wants that same position: where the band's content starts in post-zoom coordinates. So CaptionHeight is probably the right replacement, not some other "top". I will check against the band class that CaptionHeight is really the distance from the band slot's top to its content. If it is, the anchor lands on the same pixel it does now. The branch that uses brickOffset.Value.Y is untouched, and so is the scaled-and-rounded distance into the band.

I considered keeping the old names as forwarding members on the band and field classes so this file could stay as it is. I decided against it. The painting code and the other designer parts are already being moved to the new names. Two names for each concept would leave the designer inconsistent and would invite drift. Updating the callers is the smaller and clearer change.

Edge cases stay the same because the logic is untouched. Copy style still treats fields[0] as the source and leaves it unmodified. The subreport lookup still returns null when the field has no item or the item has no designer. MetaGetSubreport and MetaSetSubreport still return early when GetDesignerInfo gives null. The horizontal-alignment query still returns null as soon as two selected objects disagree. I still need to confirm that GetReport and AssignReport behave like the old accessors, for example whether assigning null clears the subreport. I also need to confirm that MergeAlign treats the horizontal and vertical flags the same way the old alignment setter did. Any other callers of these members elsewhere in the project must be moved too.

Tests should pin down the following. Zooming from 1 to 2 with no brick at the view top keeps the same band content at the top of the view; the code's own example of 15 units into the band should come out as 30. Snap to grid moves items to the grid of their own band. Copy style changes every selected field except the first. Font size, font style and alignment commands each apply in one undo step. CanSetTextStyles is true only when some selected object can edit its font. A subreport set through MetaSetSubreport reads back through MetaGetSubreport.